The download-completion handler for event music has a vague name, `EventMusic`. It does not say that it runs when a track's download finishes, and it reads like the music-toggle logic itself. Other handlers in the project have similar placeholder names. Rename it so the method, the comment that refers to it and its event subscription state its role clearly. Behavior should not change.

`EventMusic` is the handler attached to `wc.DownloadFileCompleted` when the selected track is not on disk. The toggle method starts `DownloadFileAsync` and passes the track name as UserState. The handler then reads the language file and plays the saved track. The name looks like a general music action, not a download callback. The comment in the toggle method ("downloaded first and then played by EventMusic") has the same ambiguity. I'm naming it `EventMusicDownloadComplete`, which matches the `...DownloadComplete` names going in elsewhere (`ReleaseDownloadComplete`, `MessageDownloadComplete`). I'm not restructuring it, for example into a lambda at the subscription site, because the summary comment on the method documents the UserState behavior and should stay attached to a named method.

The rename has to reach three places: the method declaration, the `AsyncCompletedEventHandler` construction, and the comment in the toggle method. I still need to search the project for any other reference to `EventMusic`. Designer files or other partial class files could wire it up, and the build would catch a miss. The neighbouring `EventMusicDownloading` progress handler keeps its name. There's nothing new to test. A quick check that a missing track still downloads and then plays the right name is enough.